The export-to-Excel handler and the paging routine `setRecordData` carry throwaway aliases. The export copies the save dialog's path through several variables, one misleadingly named `selectedFolder` though it holds a file path. Paging keeps a `tabOffset` that only mirrors `pageNo`. I want both trimmed so they are easier to read, with export and paging behaving exactly as before.

Today the export takes `saveFileDialog.FileName`, calls `ToString()` on what is already a string, and stores it in `selectedFolder`. It then copies that into `localPath` and assigns it to the member `FileName`, which is what the `FileInfo` is built from. I plan to read the dialog's path straight into `localPath` and build the `FileInfo` from it. That also drops the write to `FileName`. Before I do, I still need to check that nothing else reads `FileName` after an export, such as a later open or a status message. If something does, the assignment has to stay.

In `setRecordData`, `tabOffset` is simply `pageNo`, so I'll use `pageNo` directly in the partial-page check, the size calculation and the offset. The arithmetic is unchanged. The existing comment still holds: with 120 records, page 3 yields 20, and pageNo must stay within 1..maxPage or indexing `_devices` runs out of range. A test should confirm that export writes to exactly the chosen path. It should also confirm that the last partial page and a full page load the same records as before.